Three classes in this library call Finalize() directly from their public Dispose method, and C# does not allow that, so the project does not build. Dispose should still run the class's finalizer cleanup and then suppress finalization, and the library should compile.

Each of the three Dispose methods in this file calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so these lines stop the build. The intent is clear, though. Dispose should run whatever the class's destructor does, which is probably unhooking event sinks, and then make sure the GC does not run it again. To keep that behaviour, I look up object.Finalize through reflection with BindingFlags.Instance | NonPublic and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own ~destructor runs, not the empty base method.

The cleaner option is to move each destructor body into a private cleanup method that both the destructor and Dispose call. But that means touching every destructor, and this way the three Dispose bodies just get the same one-line replacement. The file also needs a System.Reflection using. One edge case: an exception thrown in the finalizer now reaches the caller wrapped in TargetInvocationException. A test should check that Dispose runs the cleanup exactly once and that finalization is suppressed afterwards.